The level selection screen fills its description label from the tasks array with a needless string conversion, both on entry and when a level is chosen. Drop it so the code reads plainly and matches the cleanup going on across the game scripts.

On entry, when unlockLevelNum is 0, the code sets description.text to tasks[unlockLevelNum].ToString(). In the level-select handler it stores lvl under the "CurentLevel" key and then sets description.text to tasks[lvl].ToString(). The entries are probably already strings, since they go straight into a text property, so ToString() just hands back the same string. It is noise, and the same pattern appears in GameManager, where MissionBrief is set from Tasks[currentLevel]. I will assign the element directly in both places rather than introduce a helper, because nothing here needs formatting.

One edge case shifts. A null entry in tasks used to throw on ToString(). Now it would assign null to the label. The indexing and its bounds stay as they are. The unlock loop, the PlayerPrefs key spelling and the loading flow are untouched. A check should confirm that the description shows the same task text for level 0 on entry and for a chosen level.